Several public and internal names are misspelled: ArrayUtil.AreEqule, UnitUtil.ToProtocalVoltage, the device service's SendComandWithoutResultAsync, and the InvalidCound counter. The typos make the code harder to search and look careless. They should be spelled correctly everywhere without changing behaviour.

ArrayUtil.AreEqule compares byte array b against a starting at an offset into a. Two nulls count as equal, and one null alone never matches. The byte-splitting routine in the same class calls it at each index to find the separator and cut a piece that keeps the separator. The name is simply a misspelling of "Equal". The same kind of slip appears in ToProtocalVoltage, SendComandWithoutResultAsync on IDeviceService and its implementation, and the private InvalidCound field. Fixing them together keeps the spelling cleanup consistent in one pass.

This is a pure rename. The bodies stay as they are, and I do not add obsolete aliases for the old names. I have to update every caller: the split loop, the voltage tests, the several SendCommandWithoutResultAsync call sites, and the interface declaration so the implementation still matches. Any other projects calling AreEqule or the old names will probably fail to build until they are updated, so I should search for the old names across the solution. The existing tests already cover voltage conversion and should pass unchanged under the new name. A test for AreEqual with an offset and with null inputs would pin down the renamed method.